Callers in the volumetry code still have to cast to an interface just to use basic members. A leg has to be treated as an `ISegment` before its `Length` can be read or it can be cloned, and the A-scan source has to be cast to `IAScanFastCopiable` before amplitudes can be copied. These casts clutter the generator and the configuration, hide what the code really depends on, and fail only at runtime if the object does not implement the interface. Leg lengths, clones and amplitude copying should be usable directly, with identical results.

Today `VolumetricAScanGenerator` reaches `CopyToAmplitudes` through an explicit cast to `IAScanFastCopiable`. Its clone method and its distance-filter setup reach `Clone()` and `Length` on each leg through an `ISegment` cast. The configuration constructor and its `ToString` do the same. The casts are probably needed because these members are only reachable through the interface on the static type being used. I want the calls written plainly, so these types must expose the members directly. That part still needs a look at the segment and A-scan types. I would rather fix it there than keep wrapping call sites in casts or add local helper methods, because the casts repeat wherever legs are summed or cloned.

The main risk is binding. Once the cast goes, `leg.Clone()` and `leg.Length` resolve against the concrete type. If `LineSegment` has its own `Clone` or `Length` that differs from the interface implementation, the results could quietly change. An example is a hidden property, or a `Clone` that returns something other than a `LineSegment`, which would make `as LineSegment` yield null. I need to confirm each direct member is the same implementation the interface calls. The same check applies to `CopyToAmplitudes` on the A-scan source type.

Behaviour should otherwise stay the same. Count stays 0 for an index span of 0 and span + 1 otherwise. `MinimumValue` is still the sum of the leg lengths before `firstLegIndex`. `MaximumValue` still adds up to `_maximumLegQuantity` further legs, and `UnlimitedLegQuantity` still means all remaining legs. Tests should pin these down. Legs of 20, 20 and 20 with first leg 1 and a maximum of 1 should give 20 and 40. A span of 4 from index 10 should copy 5 amplitudes to destination index 0. Cloned legs should be independent both in the generator clone and in the configuration. `ToString` should report the same total leg length.